In the button text-drawing code, the local rectangle that holds the centred text position is named `r_textin`. The name is cryptic and makes the shadow-then-text drawing harder to follow. Rename it to something self-explanatory, with no change to how the text or its shadow is drawn.

The painting code measures the text and builds a RectangleF centred in the control's Size. It moves that rectangle one pixel right and down, draws the text with text_brush_up as the offset copy, moves it back, and draws again with text_brush_down at the base position. The comment already describes this gray-shadow-then-text sequence. The variable carrying the position through all of it is called r_textin, which is unclear and slows down anyone reading the offset arithmetic. I'm renaming it to text_rect, which says what it holds: the rectangle the text is drawn into.

This is a pure rename of a local, so I only need to update its declaration, the X and Y adjustments, and both DrawString calls within this block. Nothing outside the method can reference it. I'm not touching the surrounding logic, the StringFormat, or the brushes. The only check needed is that it still compiles and that the rendered output stays pixel-for-pixel identical: the shadow at +1,+1 and the main text at the centred position.